The comments in the audit logging data class point to an internal "QSOM-101" specification that most readers cannot look up. Please reword them so they describe the audit log configuration and column layout themselves, without the opaque reference. Code behaviour should not change.

Three doc comments in the audit log data class lean on "QSOM-101". The remark over the log data properties says column order must match the QSOM-101 configuration. The summary near USER_ACTION and ACTIVE_USER_DIRECTORY points to "the configuration the remark refers to". The constructor summary says it creates data "formatted per QSOM-101 specification". Anyone without that document can't tell what the constraint is. The real rule is already stated nearby: the order in _additionalAuditColumns sets the column order and has to follow the audit log configuration.

I'll replace each reference with plain wording about the audit log configuration or columns. I'll keep the note that the constructor sets only ActiveUserDirectory and ActiveUserId, since that is real behaviour. Only comments change, so there are no constants, constructor signatures or column order to touch, and nothing new to test. I should still grep the project for other QSOM-101 mentions that might need the same cleanup.